Scenario steps call the matter's scheduling method with argument names that don't agree. One step says minutes, another says hours for the same duration. Attendees appear as requiredPeople, optionalPeople, others or optionalRequired. The earliest start appears as after, afterDate, till or atLeast. The names are misleading too: "till" really means "not before", and the duration is not in minutes. I want every scenario step, including the settlement and title examination steps, to use one consistent vocabulary for duration, required and optional attendees, and earliest start. Schedules themselves must not change.

In the settlement and title examination steps, every call to matter.Schedule passes named arguments: minutes for the duration, requiredPeople and optionalPeople for attendees, and after for the earliest start. Other steps name the same things differently. The family-law steps use hours and afterDate, and some use till and others. The foreclosure step uses atLeast. The names are also wrong on their face. "minutes: 10" for preparing a closing package does not describe what the number means, and "till" reads like a deadline when the comments describe it as an earliest start ("within a week of the meeting" is a start floor).

The scheduling vocabulary is being settled as tenths, required, optional and notBefore, and these two steps must follow it. Because they call Schedule with named arguments, any rename in the signature breaks them at compile time unless they are updated too. I could switch these calls to positional arguments, as the foreclosure step mostly does. But the trailing optional and earliest-start parameters would then depend on position, and "10, [paralegal]" reads worse than the named form in a file where the durations and dependencies are the substance. So I keep named arguments and only change the names.

The numeric values must stay exactly as they are. That covers the durations 10, 3, 5, 15, 20, 10 and 3, and the offsets. The delay monitoring starts at prep.TillDate.AddDays(7), the summary at prep.TillDate, settlement at digest.TillDate.AddDays(14), the title order at ask.TillDate.AddDays(3), the title report at answer.TillDate, and the corrective instrument at examination.TillDate. OptionalPeople(matter) still goes to the optional slot for both the settlement session and the title report. The comment about settlement closing at least fourteen days after the package stays true because notBefore keeps the earlier meaning of after. The SendEmail calls and the AddDocument and Charge calls in this file still need a look for old parameter names, since the financials step shows SendEmail and AddDocument arguments (hours, afterDate, @event) being renamed too.

The build is the first check, since it will fail on any stale name. Beyond that, a scenario test should confirm that the scheduled events come out the same as before for a fixed dice seed. Settlement should start no earlier than fourteen days after the summary ends, and the delayed branch should return OnDelayed at the monitoring event's TillDate. In title examination, the order should not start before three days after the request, and the corrective instrument should follow the report. Each event's duration and attendee lists should also be unchanged.